Pasting files into the manager does nothing when the clipboard comes from our own file-list copy: the paste returns without running any command. Afterwards, pasted folders can also be treated as missing items in the selection cleanup. Files and folders copied from the list should paste correctly.

When the copy comes from the file list, the code builds a DataObject holding only a DragData wrapping the SystemFolder and the items. The other branch also sets DataFormats.FileDrop from sourceArray, but this one never does. The paste handler returns early when data is null or GetDataPresent(DataFormats.FileDrop) is false, so a file-only paste stops there. The existing comment already says so. The simplest fix is to set FileDrop with sourceArray next to the DragData in that branch. The early-return guard can stay, and only its comment needs updating. I prefer this to loosening the guard, because code further down probably reads FileDrop.

The later filter over CurrentList.SelectedIndices keeps any item whose Shell is null or whose ParsingName fails File.Exists. A directory fails that check too, so real folders get handled as missing entries. I'll also accept Directory.Exists. Tests should cover two things: pasting list-copied files actually runs the command, and a selected folder is not picked up by that filter.